The internal-corner report runs the corner points through a filter that keeps every point. It is named as though it removes duplicates, and it leaves an extra null check behind. The report should read plainly and print exactly what it prints today. This is part of a wider cleanup of no-op LINQ and redundant casts.

Right now, when isAnyWithInternalCorner is true and intCrnrPts is not null, the code builds a list named distinct with Where(fc => true)?.ToList(). That filter passes every element through, so the list is just a copy of intCrnrPts. The code then null-checks that list, which cannot be null at that point, and checks that it has items. Only then does it join the points as "(x), (y)" and write "Found internal corners at …". The name distinct suggests deduplication, but nothing is deduplicated. The comment has to explain that, which is a sign the code misleads.

I'm folding the emptiness check into the outer condition and joining intCrnrPts directly. I'm not adding a real Distinct(). That would change the output whenever duplicate corners occur, and this is meant to be a pure cleanup. A test should pin three things: a null list prints nothing, an empty list prints nothing, and a list with repeated points prints every entry in order, duplicates included.